The SG upload provider no longer builds against the current catalog model. The publish-level value it uses for "open to everyone" and the signature of the user read-permission check have both changed, and the file-type enum names it maps to are out of date. The provider needs to compile again. Permission results for anonymous and signed-in users, and file registration after upload, must keep working as they did.

When building the permission summary for a layer, the code covers two cases. For a null user, read and write are allowed only if the item's PublishLevelRead or PublishLevelWrite resolves to PublishLevelType.PublicAccess. For a real user, it delegates to IsItemReadAllowed(layer.CatalogItem) and IsItemWriteAllowed. The catalog model now calls the everyone-level PublishLevelType.All, and IsItemReadAllowed takes a second boolean argument. Both calls need updating. I will compare against All, which keeps the anonymous rule meaning "open to everyone". I will pass false as the new argument. What that flag controls still needs a look in the catalog code, so I can confirm false gives the plain read check this method relied on before. IsItemWriteAllowed keeps its single-argument call.

In the upload path, the bool from UpdateLayerWithFileRepositoryDetails is put in a local named success that nothing reads. I will call the method as a statement instead of inventing handling for its result. The layer id is still copied into fileData.CatalogId and CatalogIdOut right after the call.

The sibling helper in this provider needs the same treatment. Its file-type string mapping has to move to the new SpatialItemType names, such as Unsupported, TerraExplorerProject, Feature, Imagery, Elevation and RasterComplex. GetFileData and GetFullPath get optional trailing parameters there, probably so existing callers keep compiling. A test should check that a null user gets ReadAllowed and WriteAllowed true exactly when the level resolves to All. It should also check that a signed-in user's result matches IsItemReadAllowed with false.